Several tests set purchase-order options by inserting a fresh row into POP_Config, sometimes after deleting whatever is there. POP_Config is meant to hold a single settings row. These tests should set their options on that one row instead, so each test reads the configuration it expects.

This setup inserts a POP_Config row with FinanceExport = 1 and MatixLayout2 = 3. Other tests do a DELETE followed by an INSERT, and one test clears the table in its finally block. That all assumes the table starts empty. POP_Config is a one-row settings table, and the test database probably now seeds that row. If so, an insert adds a second row. Which row the business objects read is then unclear, and deleting the seeded row removes the defaults every other test depends on. I'll write each setup as an UPDATE of just the columns the test cares about. Every other setting keeps its default.

The same rewrite applies to the J34, MatrixPrint and PendingTransferToAnotherStoreIsAnnounced setups. In that last test's finally block, instead of emptying the table I'll set PlaceOrderOnRelease back to 0. Tests that set FinanceExport or the matrix layout columns don't undo them. I still need to check whether those values can leak into later tests that share the database. The tests themselves should pin down that each option takes effect on the single row.